In the Where Used form, changing tabs and then running a search no longer searches the chosen revision, so the wrong assemblies come back. Once the user clicks over to the first tab, the search should still list every assembly that uses that revision.

The form is opened on one tab, and the user clicks over to the tab at index 0. I think the tab's mouse-click handler resets or swaps out the search state, probably the revision criterion or a mode flag, that the search relies on. After that, Search no longer filters by the revision, even though the user never changed it. The fix belongs in the form's tab-click handling, which I still need to read closely. It should keep the revision context across tab changes instead of rebuilding the criteria from scratch, and it should not paper over the problem inside Search itself, because other paths probably depend on Search reading the current state.

The test should do exactly what a user does. It opens via OpenTab(2), sets TabStrip1.SelectedIndex to 0, fires OnMouseClick with a left-button MouseEventArgs, and then calls Search. It checks that the rows are exactly "AS-1000, Rev B|3|Top assembly" and "AS-2000, Rev A|2|Sub assembly". It sorts the rows first so that the order does not matter.